The XML settings of the processing tasks (CreoScope, AddAt, Relations, PostRegenRelations, DisableFailureCheck and the rest) do not reliably persist through the GTXmlField mapping while the attribute sits on the auto-properties. Every task's saved configuration should round-trip under the same XML node names.

Right now every task data model, such as AddModelRelationsTaskDM, DeleteFeatureRelationsTaskDM and SetStyleTaskDM, puts GTXmlField directly on its auto-properties. The XML mapping probably looks for the attribute on fields, which would include compiler-generated backing fields. It might also be that the attribute's usage only permits fields. Either way, an attribute on the property does not reach the member the serializer inspects. The fix that keeps the code smallest is to leave the auto-properties and their initializers as they are and retarget each attribute with the field: specifier. Rewriting every property with an explicit backing field would do the same work with far more churn. The node names stay identical, so existing XML files keep loading.

CreoModelScope is an internal override in each task. Every override gets its own backing field, so the attribute has to sit on each derived declaration, and DeleteTableTaskDM's nullable scope needs the same treatment. Every other DM using GTXmlField on an auto-property needs the same edit, and the base class and any custom serializer code still need a look. A test should round-trip each DM through XML. It should check that a loaded CreoScope replaces the default rather than merging with it, and that scalar fields like AddAt and Relations survive.